Several local variables and one parameter in KnifeManager have names that hide what they mean: tempArr, item, state and check. The state flags in the settlement and init paths gate whether the default handling runs. The check flag in FindKnifeRoot records whether any root is still unset. Anyone reading these methods has to work out the meaning from context. I want the names to say what they hold, matching the renaming being done in the skill and pay code. Behaviour must stay exactly as it is, and this matters because the skill-dispatch logic is subtle.

In KnifeManager, the cleanup code collects every object tagged "Knife" into tempArr and destroys each one. RePushKnife takes a parameter named item and then copies it into a local named knife before calling InitForNotUse and adding it to knifeList. The settlement path and the init path both fold each skill's result into a bool named state with &=. Each one runs DefaultSettlement or DefaultInit only if every skill returned true. FindKnifeRoot sets check to true when any knifeRoot entry is null, and it returns true early when check is false.

None of this is wrong in behaviour. The names just carry no meaning. state is the worst, because it does not say that true means "let the default run". check reads the opposite way from what a reader expects, since true means something is missing. I will call the two state flags runDefault, the check flag anyRootMissing, and the destroy array taggedKnives. In RePushKnife I will name the parameter knife and drop the redundant local copy. I considered renaming only the parameter and keeping the alias, but the extra local adds nothing, and removing it does not change what gets initialised or added.

For edge cases, the &= must stay as it is. It does not short-circuit, so every skill's OnSettlement or OnInit still runs after one returns false, as the existing comment on the settlement path says. Replacing it with && or an early break would change which skills run. The same goes for the recycleKnife copy in the init path, which must still be taken before DefaultInit removes the last knife. I am not touching the order there. Renaming the parameter of a public method could break callers that use named arguments. Callers probably pass the knife positionally, but that is worth a quick search. The Chinese comments sit beside the renamed flags and still describe them correctly, so they stay. The surrounding renames in the skill, skill ball, pay config and distribution classes follow the same idea and are handled alongside.

A test should confirm that settlement and init still invoke every skill even when an early one returns false. It should also confirm that the default handler runs only when all return true. For FindKnifeRoot, the early return should happen only when all roots are set. RePushKnife should still append the same instance after resetting it.